When the measurement system changes, for example from US to metric, the internal elevation and space temperature setpoint values in the SmartSense configuration keep their old value templates. Their units and display never switch to match the new system. Both values should pick up the template for the chosen measurement system, so that elevation and temperature show in the right units.

ChangeInternalElevationValue and ChangeInternalSpaceTempValue each look up a value through Me.GetValue and TryCast it to SmartSenseNumericValue. The template is swapped only when that cast gives something back. Right now the lookups use the keys SmartSenseInternalValues.InternalElevation and SmartSenseInternalValues.InternalSpace. Those keys probably don't match how these values are stored, so the lookup finds nothing, or something that isn't numeric. Either way the IsNot Nothing guard skips the swap silently. The fix is to pass the keys the values are actually stored under, SmartSenseInternalValues.Elevation and SmartSenseInternalValues.Temperature.

The template handling itself stays as it is: anything other than US gets InternalElevationMetricValueTemplate or InternalTemperatureMetricValueTemplate. I'm correcting the keys rather than loosening the guard, because the guard is what protects a configuration that really lacks these values. I still need to check that no other code in the project uses the old enum members, and whether they should stay at all. A test should create a configuration that holds elevation and temperature values, switch the measurement system both ways, and assert that each value's template changes. It should also check that a configuration without these values doesn't throw.